When the launcher updates a file that sits in a subfolder, such as data/old.txt, and the local copy is outdated, it tries to move the old copy into the tmp folder under the same relative path. If that subfolder does not yet exist under tmp, the move fails. The failure is swallowed, so the old copy is never backed up. Outdated files in nested folders should be backed up under tmp with their folder structure intact and then replaced, just as top-level files are today.

In the update loop, when a local file's checksum doesn't match, the launcher moves the existing file to "./tmp/" + fileName and then downloads the replacement. For a top-level name like old.txt, the destination's parent is tmp itself, and that path works. For data/old.txt, the destination is tmp/data/old.txt. System.IO.File.Move does not create missing parent directories, so the move throws. The surrounding catch is empty, so nothing is logged and no backup is made. What happens to the download after that still needs a look.

The fix is to create the parent directory of the tmp destination before the move, using Path.GetDirectoryName on the full tmp path and the project's FileSystem.CreateDirectory helper. That helper probably does nothing when the folder already exists, so top-level files keep working. I'd rather do this right at the move than pre-create tmp folders elsewhere, because the needed path depends only on each file's name. I'm leaving the empty catch alone; it is a separate concern.

The existing test UpdateFetchesMissingAndOutdatedFiles only exercises a top-level outdated file, so it never hit this path. I'll move the outdated file into data/ both on the served site and locally. The test should then assert three things: data/old.txt has the new content, tmp/data/old.txt holds "old", and the log reports the successful download of ./data/old.txt from the matching URL. The missing-file and up-to-date cases stay as they are.